The test HTTP stub on port 8089 always labels its responses as JSON. New tests drive SOAP services (GLS, DHL) through the same stub and need replies that carry an XML or SOAP content type. The existing REST tests must keep working unchanged.

Today the RestStub constructor takes only a callback that returns a status and a body. The listener loop then hard-codes Response.ContentType to "application/json" for every reply. The new shipment-status tests reuse this stub to answer SOAP calls, building envelopes from the request body. A SOAP client probably checks or depends on the content type, so a SOAP body sent as JSON may be rejected or parsed wrongly.

I'll add an optional constructor parameter for the content type, defaulting to "application/json", and use it where the header is set. Existing callers then compile and behave as before. I considered returning the content type from the callback tuple, but that would force every existing lambda to change, and one type per stub is enough here. A test should pin down that SOAP callers can pass something like "text/xml" and get it back in the response header, and that callers who pass nothing still get JSON.